When browsing the locally stored catalog, filtered results ignore the requested sort order and carry no total record or page counts, so paging controls cannot show how many results or pages exist. Also, right after a catalog is saved, reading it back can still return the old or empty catalog until the background storage writes finish. Filtered results should be sorted and counted, and a saved catalog should be readable immediately.

In the filtering method, products are narrowed down by the filter's criteria, brands included, and then a page is cut with Skip/Take when PageSize and PageIndex are both above zero. Nothing orders the list, and TotalRecords and TotalPages are never set on the response, so callers see an arbitrary order and no counts. I want to sort the filtered list via a SortProducts step driven by the filter, probably honouring its sort options, though that helper still needs a look. Sorting must come before paging so each page is a slice of the ordered set. TotalRecords is the count after filtering but before paging. TotalPages, computed only inside the paging branch, is the ceiling of count over PageSize using (count + PageSize - 1) / PageSize, which yields 0 for an empty list and avoids floating point.

SaveCatalog currently runs all the LocalStorageService writes in a fire-and-forget Task.Run and assigns this.CatalogModel only once they all complete. Anything that reads the in-memory model in the meantime, probably GetCatalog, gets stale data. I'll set CatalogModel synchronously before starting the writes, which stay in the background so saving remains non-blocking. Tests should check that five products with PageSize 2 and PageIndex 1 give TotalRecords 5, TotalPages 3, and two correctly ordered items, and that the saved catalog is visible right after SaveCatalog returns.